The rotating layout control misbehaves when the device is turned. When the orientation sensor fires, the control can throw or fail to re-layout. Even when it does re-layout, its child is sometimes placed with stale dimensions and ends up misplaced. It should re-layout reliably and place the child using the current size.

The control subscribes to SimpleOrientationSensor.OrientationChanged and calls InvalidateMeasure directly in the handler. The sensor raises that event off the UI thread, so touching the element from there is probably the source of the failure. I want to marshal the call through the control's Dispatcher with RunAsync at Normal priority. I don't need to await it, because the handler only needs to queue the re-layout. Loaded already runs on the UI thread, so its handler can stay as it is.

In ArrangeOverride, the child's offset and the swapped-size rectangle are computed from ActualWidth and ActualHeight. During arrange those still hold the previous layout's values, which is wrong right after a rotation or resize. I'll base x, y and the rect on finalSize instead, keeping the upside-down branch logic and the width/height swap. A test should change the arrange size and check that the child is placed at the new offset with swapped dimensions in both upside-down and normal orientations.